The IL hook events for the tile smart-interact candidate provider, and for its nested ReusableCandidate, name System.Reflection.BindingFlags and System.Type without global qualification. C# resolves those names relative to the enclosing namespace. Any namespace or type called System that becomes visible from there, whether from the game, another mod or a later addition, would make these accessors fail to compile or bind to the wrong symbol. The hook files should refer to these framework types in a way that cannot be shadowed, as the other generated hook files are being fixed to do.

Every event accessor in this file has the same structure. It calls HookEndpointManager.Modify or Unmodify, and its generic argument is the matching On hook delegate. It finds the target with a reflection lookup on the global::Terraria provider type, or on ReusableCandidate. The lookups are GetMethod for ClearSelfAndPrepareForCheck, ProvideCandidate, FillPotentialTargetTiles, Reuse and WinCandidacy, and GetConstructor for the two ctors. The game type is already written with global::. The binding flags, System.Reflection.BindingFlags.Public | NonPublic | Instance, and the parameter array, new System.Type[]{...}, are written as bare System.... paths.

The problem is name lookup. The compiler resolves a leading System identifier by walking outward from the current namespace before it reaches the global namespace. If anything named System sits in one of the enclosing namespaces, that symbol wins. Because this code mirrors the game's namespace layout, that could be a namespace segment somewhere under Terraria or under the hook root. System.Reflection then stops resolving, and every accessor breaks together. Nothing protects against this today. The game type avoids the problem only because it already carries global::.

The fix I'm choosing is to prefix global:: on every framework reference inside the accessors, the same way the game type is already written. One alternative is a using alias at the top of the file, but it can still interact badly with nested declarations, and it doesn't suit output meant to be mechanical and self-contained. Another is relying on a `using System.Reflection;` and writing BindingFlags bare, but that is just as open to capture. Full qualification is the rule the neighbouring hook files are adopting too. The NPC provider gets the same flags and Type treatment. The BigProgressBar files also qualify MonoMod.RuntimeDetour.HookGen.HookEndpointManager, because they spell that path out in full. This file calls HookEndpointManager by its simple name, so I'll leave that call as it is. Whatever import supplies it is outside what I'm touching. The same goes for the unqualified typeof(SmartInteractScanSettings), typeof(ISmartInteractCandidate) and the On.Terraria... generic arguments, which I won't change here. They probably deserve a separate look for the same risk.

The edit is purely textual and has to preserve meaning exactly. The flags stay Public | NonPublic | Instance. The ctor lookups with an empty type array still pick the parameterless instance constructor. The ProvideCandidate array keeps MakeByRefType on the candidate type. Reuse keeps its eight-type list in the same order: a bool, a float, then six ints. Add and remove must stay textually parallel, since Unmodify has to reach the same MethodBase that Modify did. If I qualify one accessor and miss its partner, the file still compiles, but the code is inconsistent and harder to keep in step. So I'll change each pair together, at both the provider level and the nested ReusableCandidate level.

Beyond this file, the change has to cover every hook file that carries these patterns. Some of those aren't in front of me right now, so I need to search the whole hook tree for bare System.Reflection. and System.Type[] and catch any remaining cases.

For testing, the strongest check is a compile in which a dummy namespace named System is declared inside one of the enclosing namespaces. It should fail before the fix and succeed after. A runtime test should then subscribe and unsubscribe a trivial manipulator on each event: ClearSelfAndPrepareForCheck, ProvideCandidate, FillPotentialTargetTiles, both ctors, Reuse and WinCandidacy. It should assert that no lookup returns null and that removal leaves no edit behind. That confirms the flags and type arrays still resolve to the same members.